The login reward panel names its day-count label and counter after paid days (payDayCount, havepayday), but the value it holds is the number of login days taken from the "day" field of the update event. Anyone reading the panel is led to think it tracks payment days, which is confusing when working on the login reward feature. The panel should read as what it is, a login-day count, while its behaviour stays exactly the same: same label text, same claimable and claimed rows, same parsing.

At present, ShowReward parses the "day" entry of args.data into havepayday. It writes that value plus the localized "@Day" suffix into the payDayCount label, found under contents/Container/daycount in Awake. It then loops from 1 through havepayday inclusive, marking days missing from the "list" entry as claimable and the others as done. The later update handler loops over the same range against its gotid list. That means the field is the login-day count left over from the last ShowReward. An update arriving before any ShowReward sees zero and changes no rows. The "pay" wording comes from nowhere in this logic and only misleads.

I am going to rename the field to loginDays and the label reference to loginDayCount, and reword the loop comment from "paid-day count" to "login-day count". The transform path "contents/Container/daycount" stays untouched because it is a prefab path, not a code name. Changing it would break the lookup in Awake. The public UPDATE constant keeps its value too. Both members are private, so nothing outside the class should refer to them. I will still search the project for havepayday and payDayCount in case something reaches them by reflection or serialization. I don't expect that for private non-serialized fields.

This is a pure rename, so behaviour must not move. That includes the int.Parse throwing when "day" or "time" is missing, and the inclusive bound of 1 through loginDays in both loops. A test should check three things: a ShowReward with a given day count and claimed list produces the same label text and the same claimable and done rows as before, a later update marks only days within that count, and an update before any ShowReward leaves every row as it was.